The Deleted and Deep pages call the shared task runner with two different option names for one thing: whether progress is shown. The "Open Files on phone" button also points at a trash entry rather than Files. Both pages should match the current runner and phone-app names so the project builds and each button opens what its label says.

On the Deleted page, the export of deleted-item candidates ends its call to the task runner with `persistent: true`. The Deep page's check passes `reportProgress: false` for what is probably the same option. The runner's option is being settled on one name, `showProgress`, so every caller has to use it. Before I swap `persistent: true` for `showProgress: true`, I still need to look at the runner and confirm that "persistent" only meant keeping progress visible during the export and nothing more. Otherwise I would quietly drop a behaviour. The Recover page needs the same kind of catch-up, because `CopyToComputerAsync` now takes `deleteFromPhone` and `ct`.

The Files button currently calls `OpenAppAsync(PhoneRecoveryApp.FilesTrash)`. Its label says "Open Files on phone", so I'll point it at `PhoneRecoveryApp.Files`, which probably opens the app's main screen. The Messages button and the help link stay as they are. A test should check that each button asks for the app its label names, and that the export still shows progress while it runs.